The AWS native plugin collects backups, in-progress jobs, media inventory and policies, but it does not report storage. Users who monitor AWS backup environments need storage information alongside the other data. The plugin should also act as a storage collector.

The Plugin class today derives from SelrifenPlugin and implements ITestConnection, IBackupCollector, IInProgressJobsCollector, IMediaInventoryCollector and IPolicyCollector. Because it does not implement IStorageCollector, the host probably never asks this plugin for storage data. Adding that interface to the class declaration is the step that opts the plugin in.

I'm also making the class partial. That lets the storage collection logic live in a separate file, which keeps this already large file from growing further. The other declaration can omit the base class or repeat it, and needs the same namespace and class name. The storage implementation itself still has to be written to satisfy whatever members IStorageCollector requires, and I need to check how those members are declared. A test should confirm that the plugin is discovered as a storage collector and returns storage records for a configured region without breaking the existing collectors.